The driving book page code is hard to read because its names are confusing. Inside the trip selection handler, the selected list item is called `driverslog` and the edited copy passed back from the details page is called `driversLog`. The two differ only by one capital letter, so it is easy to use the wrong one. The page's list field is named `ListView`, the same as its type, and other pages use names like `InfowWindowSubtitleTranslation` and `logOutToolbarItem_Clicked`. I want clear, conventional names throughout, with no change in behaviour.

In the item-selected handler, the tapped row is cast to `DrivingBookItem` and stored as `driverslog`. The handler then clears the selection on `listview` and builds a `DrivingBookDetailedPage` whose callback parameter is `driversLog`. That callback awaits `ViewModel.UpdateDrivingBookItem(driversLog)` and copies `TripTypeFrom` and `TripNote` from `driversLog` onto `driverslog`. The two names differ only by case, so one slip would silently write the edited copy onto itself and leave the list unchanged. I will rename them to `selectedItem` and `editedItem` so the direction of the copy is clear, and rename `listview` to `listView`. The order stays the same: await the update first, then assign. That way a failed update still leaves the row untouched and the error still reaches the details page.

The page's field `ListView` has the same name as its type. That makes `ListView.ItemsSource` and `ListView.ScrollTo` in the group-jump code ambiguous to read. I will rename the field to `TripsListView` and change every use of it. That covers the declaration, the build method where it is assigned (the summary comment there mentions it too), the scroll code in this file, and the alternating-rows binding source in the row template. The `.Single(x => x.Key == key)` lookup and `item.First()` stay as they are, along with their comments about duplicate keys and empty groups.

While I am at it, I will tidy nearby names: the local variables in `InitializeComponent`, the misspelled `InfowWindowSubtitleTranslation` (which also needs its view model declaration renamed), and `logOutToolbarItem_Clicked` along with the `fromPage`/`creationViewModel` locals in the multi-user page. This is a pure rename, so the check is that everything compiles. A test should confirm that editing a trip still updates the list row's type and note only after the update succeeds.